Sensor status names are inconsistent across libraries: one sensor reports Ok, Critical or Failed, another Okay or Error, another UnSure or Warning. Conditions compare against these names as text, so a user who writes a rule for one sensor cannot reuse it for another, and nobody can tell whether "Failed" and "Error" mean the same thing. Each sensor should report one of three statuses only: OK, WARNING and ERROR. The SMART disk sensor should report the same healthy and failing results it does now, and its default condition should match the status a healthy disk reports.

The SMART sensor currently uses three different status members. Check returns Failed when the WMI query throws a ManagementException, COMException or UnauthorizedAccessException, and also when there is no SMART data or there are no thresholds. Evaluate marks each attribute Critical or Ok for its per-attribute "Status" value and sets the overall result to Critical when any attribute fails or when pPredictFailure is set. The default condition compares StatusFlag with Ok.ToString(). Other sensors use Okay, Error, Warning and UnSure, so the shared enum has grown into several overlapping sets.

The plan is to cut the enum down to OK, WARNING and ERROR and move every sensor onto it. For this sensor the mapping is direct: Ok becomes OK, and both Critical and Failed become ERROR. I considered mapping Failed to WARNING, the way the SMTP sensor treats an unreachable server. But not being able to read SMART data from a disk is something an operator has to act on, and the tests expect ERROR for a disk that does not exist. The only difference left between a failed read and a failing disk is the message text, either NoSmartData or the exception message, or AttributesFailing. I am fine with that.

One side effect needs care. The generated per-attribute values and the default condition store the status as text through ToString(), so the stored text changes from "Ok" and "Critical" to "OK" and "ERROR". Conditions that users already saved, which compare against the old names, will probably stop matching unless the condition comparison ignores case or there is some migration step. I still need to check both before I rely on it. The check for result == SensorStatus.OK, which returns a CheckResult with no message, has to use the new member too. Every other sensor library that refers to the removed members has to change at the same time, or the build breaks.

The tests should pin down the following. A healthy attribute set gives OK, and the data contains "ReallocatedSectorCountStatus|VALUE|" followed by OK. A failing attribute gives ERROR, and its message names the failing attribute but not the healthy ones. A condition on that attribute's status equal to ERROR requires action. A predicted failure with healthy attributes still gives ERROR. A check against a nonexistent disk gives ERROR rather than a separate failure state.